In the monetary branch of the interval scaling code, the local that holds the magnitude of the value is misspelled as `absolutVal`. Give it a correctly spelled, descriptive name so the tier logic reads clearly and the spelling is not copied elsewhere. Behaviour must not change.

When `dataType` is `DataType.Monetary`, the code takes `System.Math.Abs(val)` into `absolutVal`. It then checks tiers from the largest down: at or above 100000000 it uses precision -4, then 1000000 gives -3, 1000 gives -2, and 0 or more gives -1. Each tier returns `Interval.FromValueDecimal(val, ...)` as JSON. The name is a misspelling of "absolute", and the "Val" abbreviation adds little. I am renaming it to `absoluteValue`, which matches the comment about thresholds using the magnitude.

This is purely a rename of a local variable. The declaration and all four comparisons must change together, and the original `val` is still what gets passed to `FromValueDecimal`, so the sign is kept. There are no callers outside this method to update. Existing tests should pass unchanged. A boundary test at 1000 and at 999, including negative values, would confirm the tiers are untouched.